When the category list in this user control is loaded more than once, categories show up twice and CategoryChanged fires several times for a single selection. Reloading should leave exactly one set of categories and raise one notification per selection change.

LoadCategoryList computes how many items to show with CalcBaseProvider and fills viewCategoryCollection in a loop from zero up to that count. It then subscribes ListBoxCategory_SelectionChanged to ListBoxCategory.SelectionChanged before selecting the first item. Nothing resets state first. If the method runs again, for example when the control is loaded a second time, the new items are appended to the old ones and a second copy of the handler is attached. Every selection then calls the handler once per load, so CategoryChanged is raised repeatedly.

My fix is to clear the collection at the start and to unsubscribe the handler just before subscribing it. Removing a handler that is not attached does nothing, so the first load behaves exactly as it does now. I keep subscription ahead of the first selection so CategoryChanged still fires for it. A test should call LoadCategoryList twice and check that the item count matches a single load and that one selection raises CategoryChanged only once.